On the policy query screen, the code that should put the selection back on the first row after loading, filtering or looping over the policy grid decides whether the grid has rows by checking whether it has a current row. Those two can disagree. Reset to the first row should happen whenever the bound view actually has rows, and be skipped when it is empty.

Right now, after the loop that walks the policy rows, and again after the connection cleanup, the code sets `grdPol.CurrentRowIndex` to 0 and calls `Select(0)`, but only if `CurrentRowIndex <> -1`. That test is indirect. It asks whether the grid has a current row, not whether the data source has rows. The two can probably differ, for example right after rebinding or when focus moves during the loop. Then the reset is skipped for a view that has rows, or attempted on one that is empty. Testing `grdPol.DataSource.Count > 0` asks the actual question. Selecting row 0 is valid exactly when the bound view is not empty.

Both places in this file need the new test, and the same guard appears elsewhere on this form (print, click, filter, `grdCdx`), so those should match. `DataSource.Count` assumes a view is bound, since it is late-bound and would fail on Nothing; that still needs a look. A test should cover an empty filter, where no selection is made, and a non-empty one, where row 0 ends up selected.